When a user edits a field of an account-like record in these view models (currency, status, type, the date range, whether the account is open, the vessel and similar), the screen does not register that anything has changed. The property updates and the UI refreshes, but the record is not flagged as having unsaved edits. This means save prompts, enabled Save buttons and "discard changes?" warnings do not react to these edits. Any user change to these properties should mark the record dirty, the same way across all the shared view-model bases.

Most of these property setters check whether the value differs, write it onto Entity and raise PropertyChanged through RaisePropertyChanged. That is all it does. Nothing tells the view model that its state now differs from what was loaded. In this file that covers AccountCurrency, AccountStatus, AccountStatusId, AccountType, AccountTypeId, FromDate, IsAccountOpen, OahId, ToDate and VesselId. The same gap shows up in many sibling bases: DmId, CurId, PosId, EttId, a wizard's AuxiliaryDetail and others. So the cause is probably just that the dirty signal was never wired into these setters.

A helper named AddConditionalIsDirty probably already lives in a shared base, and I plan to call it right after RaisePropertyChanged in each setter. I prefer this over setting IsDirty directly. The "conditional" name suggests the helper decides when marking counts, for example not while an entity is being loaded or populated, and I'd rather keep that rule in one place. I should still confirm exactly what it checks. Another route is a blanket PropertyChanged handler in the base that marks dirty on any notification. I'm avoiding that because it would also catch notifications for derived, display-only or lookup properties that are not real edits. Putting the call inside the existing inequality guard means assigning the same value again never marks the record dirty.

One edge case is the paired properties, such as AccountStatus and AccountStatusId. If setting one also sets the other, the helper runs twice. That should be harmless, but it is worth checking. Because the same edit repeats across the other shared bases, I'll apply it there too so behaviour is consistent. Tests should pin down three things. Changing any of these properties to a new value marks the view model dirty. Setting the same value does not. Population during load leaves the record clean, assuming the helper is what enforces that.